When a battle round's request to the server fails, the battle scene shows nothing: the player has no error and no way forward. The battle should be blocked with the battle error text, and closing it should restart the game through the loader scene.

The Battle scene is registered with only UIManager and BattleLayout. SceneLoader and CreateCharacter also carry UIManagerBase and BaseDialogsLayout, and that is probably where the block panel and its dialogs come from. So when api/battle/round fails in battle, there is likely nothing to show the error. The simplest fix is to register UIManagerBase and BaseDialogsLayout for the Battle scene too, as SceneLoader and CreateCharacter do. This reuses the existing block panel rather than building a separate error view in BattleLayout. I still need to check that UIManager and UIManagerBase can live together in one scene without clashing.

For the test, I extend the Fault 8 case, since it already leaves a round with nothing played, so the round passes by its timeout. I make the server answer the round request with a 500. Then I wait, up to 30, for blockGamePanel to become active. I check that labelInfo shows the localized "gameErrorBattle" text, click buttonClose, and wait for SceneLoader to become the active scene.